On Linux and macOS, plugins that are signed still come back with no signer fingerprint. The trust gate then treats them as unsigned. A signed plugin should report its signer on every platform, so that trust decisions work the same everywhere, not only on Windows.

PluginTrustGate works out a plugin's fingerprint by wrapping X509Certificate.CreateFromSignedFile(dllPath) in an X509Certificate2 and passing it to PublicKeyFingerprint.FromCertificate. The surrounding catch turns a throw into a null fingerprint. CreateFromSignedFile only reads embedded signatures on Windows. Elsewhere it fails even for a properly signed DLL, so every plugin on a non-Windows host ends up with a null fingerprint. The comment there already says that a throw means "unsigned", which is only true on Windows.

The project already has an AuthenticodeVerifier that reads the signature itself. I will branch on OperatingSystem.IsWindows() and call AuthenticodeVerifier.SignerCertificate(dllPath) on the other platforms, keeping the existing Windows path as it is. I need to check that SignerCertificate returns an X509Certificate2 that the using block can dispose. I also need to check how it behaves on unsigned files. If it returns null, FromCertificate has to accept null, or the catch has to cover whatever it throws. Either way the result should still be a null fingerprint. A test should run on a non-Windows host and show that a signed plugin yields the same fingerprint as on Windows and that an unsigned plugin still yields null.